In the refresh handling of this window, the loops that match conditions against a connection name their locals `x` and `px`. That makes it hard to tell which value is the condition's operand connection and which is the connection property. The names should describe what they hold, with no change in behaviour, matching the naming cleanup going on in the systems classes.

In both blocks, when a condition's Operand is an IConnection, it is cast into a local called `x`. In the first block, if `x.ID` matches `connection.ID` and `x.IsListening` is false, the code looks up the property whose Name equals `condition.OperandPropertyName` and stores it in `px`. If that is non-null, it goes to AddPropertyToRefresh together with `_propertiesToRefresh`. In the second block, the same cast-and-ID check removes the connection's ID from `_propertiesToRefresh` and `_alarmsPropertiesToRefresh`. Because `x` sits right beside `connection`, it is easy to mix them up. I'll rename `x` to `operandConnection` and `px` to `property`.

This is a rename only. I'm keeping the `is` check followed by `as`, and the `Where(...).FirstOrDefault()` lookup, as they are. Swapping them for pattern matching or `FirstOrDefault(predicate)` would mix a behavioural-looking edit into a naming pass. I need to make sure `property` doesn't shadow another identifier in scope, probably not an issue here. The other `x` loops in the systems classes are being renamed in the same way. No new tests are needed; the existing refresh and removal behaviour should stay exactly as it is.